Code-behind pages refer to OLE DB types inconsistently. Some places write the partially qualified form, such as OleDb.OleDbConnection and OleDb.OleDbDataAdapter. Others, like the purchase-order clone page, already use the bare type names. In the vendor edit page, the settings lookups, the grid data-table load and the reminder drop-down adapter all use the qualified form. I want these references to use the short type names consistently across the affected pages. That makes the code easier to read and search, and compilation and runtime behaviour must stay exactly the same.

Today Vendor_VendorEdit reaches OLE DB types through the OleDb namespace prefix. It casts Session("cnGlobal") to OleDb.OleDbConnection for the two gf_GetSettings calls that fill txtEmpPerWeek and txtEmpPerDay (FRMEMP_STDWEEKHRS and FRMEMP_STDDAYHRS, each with "0" as the fallback). It uses the same cast for the gf_GetDataTable call that feeds gridVendor. In fp_FillReminderForDD it declares and constructs an OleDb.OleDbDataAdapter. Nothing is wrong functionally; the prefix is just noise, and it differs from pages such as PurchaseOrder_POClone that already write New OleDbDataAdapter unqualified.

My plan is to drop the OleDb. qualifier and write OleDbConnection and OleDbDataAdapter directly. I could instead fully qualify everything as System.Data.OleDb.*, but that is the heavier direction. The bare form already appears elsewhere in the project, so I'll match it. The short names only resolve if System.Data.OleDb is imported, either by an Imports statement at the top of this file or as a project-level import. I still need to check which one applies here. If neither exists, I add the Imports line, because otherwise the file won't compile. I should also watch for a local or member whose name matches a type, unlike the OleDbDataAdapter1 field in ProjectClone, so the short names don't resolve to something else.

This is the same mechanical rename in frmProjectChange, ProjectClone and the POClone page, so I'll apply it across them in one pass and probably sweep the rest of the project for leftover OleDb. prefixes. No logic, SQL, arguments or fallback values change. The check that matters is that every touched page compiles. A quick smoke test should confirm that the vendor grid, the reminder drop-down and the standard-hours fields still populate as before.